A player who has a fleet cannot yet run the fleet race from start to finish. The race is open from 20:00 to 22:00 (the TeamRace entry in DataSet.xml). A player with no fleet is already refused, and the refusal's tip leads to the fleet screen. From there a player should be able to create a fleet, go to the race and start at the first stage. The result should show the points earned and the player's best at that level. Those points should count toward the fleet's total, and the reward button should lead to the career reward screen.

Today the race mode tests cover only the refusal: a player with no fleet who picks the fleet race gets a tip in the game's own words. Nothing checks the path that follows. That path runs from the tip, through the fleet screen's create button and naming the fleet, to the fleet page's go-to-game button, the first stage, a finished race and its result. Any step of it could be broken without anyone noticing, and the part that matters most is how the member's points reach the fleet.

I want one end-to-end test that drives that whole chain through the UI. The race only opens at set hours, so the test sets CompetitionHandlers.Clock to 20:30 today and puts it back to DateTime.Now in a finally block. That way a failure cannot leave a fixed clock behind for other tests. I prefer this to faking fleet membership on the server, because the journey from the refusal tip into fleet creation is exactly what I want to prove. The test therefore reaches the mode through ToRaceSelection and then creates the fleet by hand.

For the scoring, I don't hard-code a number. After the race I read the player car's mCurrentMoveTime and turn it into points with UIResultRankAnimationHelper.IntegralByMoveTime. The printed result should show that value both as the score and as the best record, since this is the member's first run at the level. The fleet the server holds for the character should have an Integer equal to those points, and so should FleetMyData on the client. With a single member, the fleet's total is simply the member's best. Pressing RewardButton should bring up UIResultCareerReward.

The car type enumeration also gets an explicit value of 4 for Rob. The values before it are unchanged, so I need to check where that number is used in the race setup. The rest of the wiring should come out of making this test pass: opening the mode in the time window, fleet creation from the tip, and adding the points to the fleet.